The layout-saving code on this form base class has confusing names. A private helper that stores a layout template is spelled "StroreLayoutSablon", while the layout manager method it calls is spelled correctly. The layout retrieval helper takes two parameters named only id1 and id2, so a reader cannot tell which is the user layout id and which is the system one. LayoutSave holds the captured layout in a variable called "temp". I want these names fixed so the code says what it does. Behaviour must not change at all.

The form has a private method, StroreLayoutSablon(long layoutSablonId), with a misspelled name. Two places call it: the handler that saves the user's own layout before showing UserLayoutMessage2, and the template-save handler that clears beiFelhasznaloSablon afterwards. Both calls run only when the returned id is greater than 0. The manager's own StoreLayoutSablon is spelled correctly, which makes the typo stand out more. RetrieveLayoutSablon(long id1, long id2) passes both ids straight to LayoutManager.RetrieveLayoutSablon. Its summary says that passing 0 and 0 falls back to the designer layout captured at Shown, yet the parameter names give no clue which id is the user one. In LayoutSave, the string returned by GetLayout sits in a variable named "temp", even though it is the layout written under LayoutFelhasznaloId.

I'm doing a pure rename. StroreLayoutSablon becomes StoreLayoutSablon. The retrieval parameters become layoutFelhasznaloId and layoutRendszerId. This order is probably right because the call in LayoutSave passes FoAblak.LayoutFelhasznaloId into the manager's store method, but I should check the manager's RetrieveLayoutSablon signature to confirm that the user id really comes first. "temp" becomes "layout". RetrieveLayoutSablon already uses a local named "layout", but that is a separate method, so nothing clashes.

The method is private, so only this file can call it. I still need to search the rest of the file for any call I haven't accounted for, and for reflection or designer references by string name, though a private helper is unlikely to have those. A new private StoreLayoutSablon on the form does not collide with the manager's method, because every manager call is qualified with FoAblak.LayoutManager. Behaviour stays the same, so no new test is needed. A build, plus a quick manual check that saving a layout and restoring the default layout still work, is enough.